The media access security code no longer builds against the current app-server logging wrapper. Its log calls name message types with the old short names, Warning and Error, and those names are no longer valid for EntryPtMsgType. This breaks the four bin permission checks: explore, rename clips, delete clips and change permissions. Please bring these calls in line with the logging API the rest of the product now uses. The result should compile, and each check should still log a denied request as a warning and a failure as an error, with the same message text.

This file has four permission checks on a bin: explore, rename clips, delete clips, and change permissions. Each follows the same pattern. It evaluates whether the user is allowed. If not, it opens an AppServerLog with the suite, LOCAL_USER, LOCAL_APP and this.guid, and logs a warning saying the user "is not allowed to ..." because of their access control permissions. If an exception is thrown, the catch block opens a logger, logs an error beginning "Exception occured:" with the user name (guarded for null) and the bin name, and then calls RevertToSelf. The only thing wrong is the first argument to LogMsg, which is EntryPtMsgType.Warning or EntryPtMsgType.Error.

The logging layer around this code is being reworked. The managed AppServerLog wrapper now casts its EntryPtMsgType straight to Interop.AppServerLog.EntryPointMsgType before forwarding LogMsg and LogMsgEx. The MediaMgr code is moving to the interop names eErrorMsg and eStatusMsg, replacing LOG_Error and LOG_Info, and the wrapper itself replaces MSG_TRAP with eErrorMsg. My reading is that EntryPtMsgType now follows the same e-prefixed naming, so Warning and Error do not resolve and this file fails to compile. I still want to open the enum definition to confirm that eWarningMsg and eErrorMsg exist there under those exact spellings.

The code suggests another option: add Warning and Error back to the managed enum as aliases, or have this file pass the interop enum directly. I am not taking either. Aliases would keep two names for one severity in the same enum, and that mismatch is what the rework is removing. Reaching for the interop type here would skip the wrapper the file already goes through for every log call. The smallest consistent fix is to change the eight call sites to EntryPtMsgType.eWarningMsg and EntryPtMsgType.eErrorMsg. Nothing else in the calls changes: the duration argument stays 0, the message strings stay the same, and the logger construction and RevertToSelf in the catch paths are untouched.

One thing needs care. The wrapper now converts between the two enums with a plain cast, so the conversion depends on numeric values, not names. If EntryPtMsgType.eWarningMsg does not have the same underlying value as the interop warning type, these warnings would arrive under some other severity without any error. That enum is worth checking, because a mismatch would not show up at build time. Severity matters for these messages in particular, since operators probably filter on it to tell a denied request from a failure in the check itself.

Other files probably still use the old names, because the whole solution depends on this enum. I will search for EntryPtMsgType.Warning, EntryPtMsgType.Error and any other short names, and rename them the same way, rather than fixing only what the compiler reports first. Any of the same four checks elsewhere in the security code that log through this wrapper would need the same treatment.

For testing, the first requirement is that the project builds. After that, a test should drive each of the four checks with a user who is denied and confirm that one warning-severity entry is written, with the existing message text and bin name. A second test should force an exception inside each check and confirm that one error-severity entry is written and that RevertToSelf still runs. Ideally a test also confirms that the severity the logger receives matches the interop value expected for warning and for error, which would catch a misaligned cast.